The tail light toggle no longer builds against the current robot configuration API. The persistent option flags object no longer has a Raw member, and its IsEnabled check expects a typed flag rather than a raw number. The toggle needs to read and test the tail light flag correctly again.

Today TailLightToggle reads the persistent option flags through CurrentPersistentOptionFlags.Raw. It masks that value with TailLightEnabledFlag to tell whether the tail light is on. When the user turns the light off, it calls IsEnabled(TailLightEnabledFlag) to decide whether to delay the turn-off. The flags type now exposes its numeric value as LongValue. IsEnabled probably takes a PersistentOptionFlag enum now, so neither call compiles.

The smallest fix is to read LongValue and leave the bitmask test as it is. For IsEnabled, I cast TailLightEnabledFlag to PersistentOptionFlag. That keeps the existing constant and its meaning, and I don't have to redefine it as an enum member. The cast is only right if the enum's underlying values are the same bit positions, which I still need to check. VectorDriveToggle made the same Raw read and already has the same LongValue change. A test should toggle the tail light with the flag set and with it clear, and check that the turn-off is delayed only when the flag is set.